Three sound bugs need fixing. PlaySE ignores the volume passed to it. Fading BGM out right after a fade-in does not bring it down to silence and stop it. With BGM switched off, tracks started by PlayBGMFade or PlayBGMDelay are still heard. Callers depend on the volume and on/off controls working as they read.

PlaySE sets the source's volume from the clip's own AudioSource and drops `vol`, so StartButton's 0.7 does nothing. I will scale the clip's volume by `vol` rather than replace it, so each clip's authored level still counts. StartButton's comment then needs updating.

PlayBGMFade always sets BGMFadeFlag to 2, and PlayBGMDelay always sets the volume to `vol`, without checking `volume.IsBGMOn`. With BGM off, I want the fade path to leave the flag at 0 and the delay path to set the volume to 0. Both still store BGMFadeVol so the level is known later.

FadeBGM sets the flag and the target volume but leaves BGMFadeCoef alone. After a fade-in the coefficient is probably still positive, so a fade-out moves the wrong way. Rather than work out a new rate, I keep the last speed and only set its sign: negative for Out, positive otherwise.

The tests need a few things. Fade in, then fade out, must end at volume 0 and not playing. With BGM off, both start paths must leave the volume at 0, and the test turns BGM back on and stops the music afterwards. An SE played at 0.7 must come out at 0.7. The test waits 20 ms before each PlayBGMFade and before the first PlaySE because of the replay throttle.